Some local names in the crew (team) page code say something different from what they hold, and that makes the code easy to misread. The loop over the channel-ownership markers calls its index `city`, but it is a marker cell from 00 to 23. The paging code calls the first page of the current group of ten `groups`. Rename these so they match their meaning. On-screen behaviour must stay exactly the same.

The own-channel markers loop over `city` from 0 to 23. For each value the code sets the visibility of ID_MY_TEAM_OWNCHANNELxx by checking whether any of the crew's channels has `ChannelCell(ch)` equal to that value. The value is a cell index, not a city, and the comment above the loop already speaks of cells 00..23. In the page-tab code, `groups` is `cardPage / Marks * Marks`, which is the first page index of the current group of ten. It is not a count of groups, and the comment calls it "the first page of the current group". I am renaming them to `cell` and `groupStart`. The same tidy-up is happening in nearby files, for example `fixPrefix` in the chat mode display and `id` in place of `_` for popup callbacks that actually use their argument.

This is a rename only. The bounds stay the same: cells 0 through 23 with two-digit formatting, and tabs shown while `groupStart + i < pages`. The tab labels stay as `groupStart + i + 1` formatted to three digits, and selection still compares against `cardPage`. Every use inside the lambda and the tab loop has to be updated together, or the code won't compile. Nothing new needs testing. An existing check could confirm that cardPage 13 still labels the first tab "011", and that a channel with cell -1 or 24 shows no marker.